The loop variables in the field reordering helpers of the report export settings are named `ch`, which says nothing about what they hold. Give them names that describe a field, matching the readability cleanup across the other settings and profile classes. Behaviour must stay exactly the same.

Right now `ReorderAvailableFields` walks `AvailableFields` sorted by `Name` and gives each item an `Order` from 1 upward. `ReorderSelectedFields` does the same for `SelectedFields`, except it sorts by the current `Order`. Both loops call their variable `ch`. The name probably stuck around from copy-paste and means nothing here. Similar loops elsewhere (the rules in `Profile`, the swap temporaries in `ExcelExportSettings`) are being given descriptive names, so this class should follow suit and use `field`.

This is a pure rename. The sort keys stay as they are, numbering still starts at 1, and the increment is unchanged. The lambda parameter `c` is local to each `OrderBy` and doesn't collide with anything, so I'll leave it. Renaming the loop variable can't change behaviour, which means no new test is needed. Any existing test that checks consecutive `Order` values starting at 1 after reordering should pass unchanged.